The "transTitle7" entry in the conversion text map is filled with the "transTitle6" text, so the wrong title shows in that place. It should show its own translated text. Titles "transTitle8" and "transTitle9" are also missing from the map, so those titles cannot show translated text.

Right now ConversionMap gets "transTitle1" through "transTitle6" from language.Find with matching keys. The "transTitle7" line, though, asks for "transTitle6". It looks like a copy-paste slip, and it means whatever uses the seventh title shows the sixth title's text. The map also stops at 7, but titles 8 and 9 are probably wanted now. The fix follows the pattern already used: look up each key by its own name. I'm not adding a loop over the indices, because every other entry in this block is written out one by one and a loop would stand out.

Edge case: if the language file has no "transTitle8" or "transTitle9" element, Find probably returns null and GetText will throw. So I need to check that every shipped language file defines those keys, and the code that reads the map needs a look too. A test should check that ConversionMap["transTitle7"] equals the language file's transTitle7 text, not transTitle6's, and that keys 8 and 9 are present.